Some moves have no visuals, and creating the visual playback object for such a move currently breaks when it tries to read that move's visual event lists. Moves without visuals should play back cleanly with no visual events.

Separately, when the battle works out which asset bundles it must download before a move can play, some bundles fall through without being counted either way. The battle can then wait on bundles it will never fetch. Every bundle key should end up either downloaded or explicitly not waited on.

In the constructor, `this.visuals` and `this.endTime` are assigned only inside a conditional block on `move.Visuals`, probably a null check. The six foreach loops that fill `eventsDictionary` from `impactPoints`, `effectEvents`, `soundEvents`, `objectEvents`, `cameraShakeEvents` and `footStepEvents` sit after that block, so they still run when it was skipped. At that point they dereference an unset `visuals` and fail. I am moving the loops inside the block rather than adding a second guard before them. That keeps a single condition deciding whether visuals exist. When the block is skipped, the dictionary stays empty, and `eventsBuffer` is still built from its keys, so it comes out as an empty list. That is the right result for a move with no events. `endTime` also keeps whatever default it had, which I should confirm is acceptable downstream.

In the bundle-preparation loop, each `bundleKey` passes through an outer condition before the nested checks that may add it to `dontNeedToDownload`. When that outer condition fails, nothing records the key. It is probably then treated as still pending, and a wait on downloads never completes. I am adding an else branch that puts the key into `dontNeedToDownload`, which matches how the inner "don't need to wait for it" case already handles it. I should check that nothing later expects such keys to be loaded.

Tests should cover three things. A move whose visuals are missing should construct without error and produce an empty `eventsBuffer`. A move with visuals should still register all six event kinds. A bundle key that fails the outer condition should land in `dontNeedToDownload`, so preparation finishes.